When a record has no registration type stored, a blank or space in TIPO_INSCRICAO, opening it in the form throws from the enum parse, and the record cannot be loaded. Such records should open normally, with the registration-type combo left with nothing selected.

When the form loads a record, the code fills cmbTipoInscricao from the TipoInscricao enum list. It then sets SelectedValue by running Enum.Parse, case-insensitive, on obj.TIPO_INSCRICAO.ToString(). The comment there already says an unknown character makes Enum.Parse throw. A blank value, probably a space the database keeps in a fixed-width char column, is exactly that kind of unknown value, so loading any record without a registration type crashes.

I check whether the trimmed string is empty. If it is, I set SelectedIndex to -1 so the combo shows no choice. Otherwise I parse as before. I considered Enum.TryParse or a catch-all, but those would also hide real bad characters, and that would change the behaviour the comment describes. I only want to handle the "not filled in" case. Non-blank invalid characters still throw, as they do today. A test should load a record with a blank TIPO_INSCRICAO and check that no exception is raised and SelectedIndex is -1. It should also check that a valid lowercase character still selects the matching enum value.